Creating a new budget period from a budget fails because the new period is not set up correctly, so it cannot be given its start and end dates. The budget also builds a fresh screen each time its view is requested, rather than reusing the one it already holds. Both need fixing so new periods can be created and edited reliably.

Today CreateBudgetPeriod builds a BudgetPeriod by passing Nothing first and Me.BudgetPeriods second. That order probably does not match the constructor, which looks like it takes the owning period collection first. It then assigns a DateRange to the period, built from DateTime.Now for both ends, but BudgetPeriod has no such property. I will add a DateRange property to BudgetPeriod that reads and writes StartingFrom and EndingAt as one pair, and a small serializable DateRange class with read-only StartDate and EndDate. This is better than setting the two dates one at a time here, because other callers can then handle a period's range as a single value.

GetView currently returns New BudgetView(Me), so each call makes a new view and loses whatever state the earlier one held. It should return m_view instead. I still need to check where m_view is assigned, so that it is never Nothing when GetView runs. A test should create a period and confirm that it joins BudgetPeriods and that its StartingFrom and EndingAt match the range it was given. It should also confirm that two calls to GetView return the same view.